Two bugs need fixing. When the canvas is scaled down, for example for a screen half the canvas's size, the tooltip flips to the mouse's left too early, well before it would actually run off the right edge. It should flip only at the screen's real right edge. Also, pressing Space or B in a scene with no test object throws exceptions from the axes gizmo. Those keys should simply be left to flying up and returning to the floor.

In TooltipManager, the mouse position is converted into canvas units and then shifted by half of _canvasRT.sizeDelta. But for non-screen-space-camera canvases, _actualSize is multiplied by _canvasRT.localScale.x before the right-edge test. So the test compares a canvas-unit mouse position against a screen-scaled size. At a 0.5 scale, the limit is half what it should be, and the tooltip flips near the middle of the screen. The fix is to stop scaling _actualSize so that both sides of the comparison stay in canvas units. I also need to update the comment on the flip tests. The bottom test compares against 0, so it is not affected. The just-fit branch still needs a look to confirm it never relied on the scaled size.

In AxesController.Update, Space and B call ShowOnTransform(_testObject.transform, ...) without checking for null. An early return when _testObject is null fixes that. Tests should scale the canvas by 0.5, check that the pivot stays top-left at mouse x=600 and flips to top-right at x=900, and confirm that nulling _testObject and pressing B and Space logs no exceptions.